Several scene setups each keep their own private helper for making a graphic start fully transparent so a script can fade it in. One helper works on any Graphic by clearing the colour's alpha, and another works only on TextMeshPro labels by setting alpha to 0. Elsewhere, such as the PIN error message, the alpha is set inline. These should share one behaviour and one place to define it, so that hidden-at-start graphics act the same in every setup.

Right now the PIN popup setup makes its "ErrorMsgPin" label and then sets `errorMsg.alpha = 0f` by hand. One other setup has a private generic `Hidden<T>` for any Graphic, which clears the alpha through its `Transparent` colour helper. Another has a private `Hidden` that takes only a TextMeshProUGUI and sets `label.alpha`. The outcome is the same everywhere, a graphic that starts invisible, but it is written three ways. I'll put one public generic `Hidden<T>` where T is a Graphic in this shared helper class, next to `Selector`. It keeps the graphic's own r, g and b and sets alpha to 0, so a later fade only has to raise alpha. The generic form covers TMP labels, because they are Graphics, as well as plain Images. A TMP-only version would not.

Next I delete both private copies. Their call sites then probably resolve to the shared one, which still needs a check. The TMP label path moves from `.alpha` to `.color` alpha. For a TMP label these should come to the same thing, but I should confirm that on an error message that fades in. A test should check that the returned graphic is the same instance, that its alpha is 0, and that its RGB is unchanged.